In the embedded ATS template editor, the settings grid is hardly usable. On an ordinary window (around 1024×700) it is squeezed to almost nothing under the tall diagram, and it lists raw property names such as "TsDelay". Users need the settings to show clearly below the diagram, under readable names like "TS Delay", whatever the window size.

Today EditView docks the title label to the top, the diagram panel to the top with a fixed height of 560, the roles panel to the top, and the commands to the bottom. The PropertyGrid is added first, so it docks last, with Fill. It only gets what is left after 40 pixels of title, 560 of diagram, the auto-sized roles table and 36 pixels of commands. At 700 pixels that leaves little or nothing. The cause is the fixed diagram height. I could simply lower the 560, but any fixed number breaks at some other window size. So I am swapping the roles: the grid docks to the bottom with a height of 200, the roles table sits just above it, and the diagram panel takes Fill. That means the diagram shrinks to whatever room is left and the settings always keep theirs.

Because WinForms docks controls in reverse order of addition, the Fill panel has to be added first, then roles, then the grid, then the title and commands. On a very small window the diagram becomes small rather than the settings vanishing, and I think that is the better trade. I still need to check that TemplateDiagram actually redraws to fit its panel and does not assume a fixed size. The readable labels are a separate part of the work: the view model gets a type description provider that uses the display names from its metadata. A test should show the view in a 1024×700 form. It should assert that the grid is taller than eight lines of its font, and that its items include "TS Delay" and "Thresholds of voltage for load shedding" and not "TsDelay".